The data repositories (agent types, ATM devices, people and others) send every query and command through the `DapperInterceptor` wrapper instead of calling Dapper directly. Any extra behaviour in that layer sits between the repositories and the database, and its defaults are harder to check than Dapper's own documented ones. We want the repositories to call Dapper directly, with the same SQL, parameters, transactions and results as today. One comment also names agent types with inconsistent capitalisation and should read "Tipo de Agentes". The insert, update, delete, listing and lookup behaviour that callers see must not change.

Today every data access in `AgenteTipoRepository` goes through `DapperInterceptor.Execute` or `DapperInterceptor.Query<T>`. This covers the exclusive table lock, the insert, update and delete, the full listing, the lookup by id, and the `ObterProximoId` MAX + 1 read. The sibling repositories for ATM devices and people use the same pattern. The call shapes match Dapper's own static methods: connection first, then SQL, then an optional parameter object, then an optional transaction. So the wrapper adds no arguments of its own at these call sites.

I want the repositories to call Dapper directly through `SqlMapper.Execute` and `SqlMapper.Query<T>` rather than through an intermediate class. Any extra behaviour the interceptor adds is probably logging or hooks, and that is better placed elsewhere than bound to every repository call. Calling the static methods explicitly keeps each call site's argument order exactly as it is. That matters most for the lock, which must keep passing `null` for parameters and `transacao` as the transaction. Switching to extension-method syntax on `conn` would also work. But a direct swap of the class name is the smallest change to review, and it leaves the positional arguments untouched.

The main thing I have to get right is buffering. Several comments say the results are returned after `finally` closes the connection. That applies to the agent-type listing, the device listing with its lazy `Select`, and the people listing. These results only stay usable if the query has already read all rows. Dapper's `Query<T>` buffers by default, and none of these calls pass a buffering argument. So the direct calls keep that behaviour, provided the interceptor was not doing something different. The lookup by id calls `Any()` on the result, and `ObterProximoId` calls `First()`. Both also depend on reading results while or after the connection is open, and both work with buffered results.

The insert ordering must stay as it is. The lock runs on the transaction first. Then `ObterProximoId` reads the MAX on its own connection. Then the id is written onto the argument before the insert. Parameter names also stay as they are. Oracle binds by name, and Dapper matches `:agenteTipo_Id`, `:nome` and `:situacao` to properties without regard to case. The update and delete must still do nothing and raise no error when no row matches.

Beyond this file, the device repository has a comment that refers to `DapperInterceptor.Query` by name, and it needs to say `SqlMapper.Query` instead. Each file needs `using Dapper` so `SqlMapper` resolves. That is probably already present, but I should check. I should also search the project for remaining references to `DapperInterceptor` in the repositories not in view, and decide whether the class can go once nothing uses it. The capitalisation fix in the class summary is a comment-only change.

Tests should pin down these behaviours. An insert assigns the next id as MAX + 1 (or 1 on an empty table) and writes it back onto the object. The listings return enumerable rows after the method has returned and the connection is closed. The lookup by id returns null for an unknown id. Update and delete on a missing id leave the table unchanged and do not throw.